Bonds that are waiting for their info keep being dropped from the pending collection incorrectly. Once some of them get loaded, arbitrary entries disappear while resolved ones can stay. Only the bonds that have actually been loaded should leave the pending collection, and the others must stay so they can be retried later.

Right now the loop over bondWithOutInfoList looks up each security ID through CommonUtils.GetBondsInfoPoBySecurityID. When the info exists, it calls Sub_OnLoadData and records bondsInfoPo.Bond_ID in removeList. Then, for each entry in removeList, it calls TryTake on the collection. TryTake removes an arbitrary element, not a chosen one, since bondWithOutInfoList appears to be a bag-like concurrent collection. So the count removed is right but the items are not. Also, the recorded value is Bond_ID, while the collection holds the security ID (item), so the list would not match the stored values even with targeted removal.

The fix is to record item itself. After the loop I drain the collection with TryTake until it is empty. Each taken value that is in removeList gets removed from that list once, which also handles duplicates one per load. Anything else goes into keepList and is added back afterwards. A bag has no Remove by key, so draining and re-adding is the simplest way to do it. There is a risk: another thread adding entries while I drain would be kept anyway. One that calls TryTake at the same moment could briefly see an empty collection. A test should seed several IDs, make only some of them resolvable, and check that exactly the unresolved ones stay.